Several sound bugs need fixing. When the current background music instance is no longer valid, the music stays silent instead of coming back. A looping sound effect that was started can't be stopped if the user has since turned sound effects off. A failed stop leaves stale loop entries behind. The "Ready" FX for the waiting room leaks an event instance. All of these should behave cleanly.

In the BGM path, when eBgm.isValid() returns false, the code logs and then calls eBgm.start() on that same invalid instance, which can't play, so the music never resumes. I'll get a fresh instance through GetBgmInstance for the current _soundTpye. If it comes back non-null, I set its volume to 1 and start it. The null check matters because the lookup may not resolve. In StopSoundLoop, the early return on !LobbyResult.user.soundEffect fires even when a loop is already tracked in loopSounds. That stops us from ever tearing down a sound started before the user toggled effects off. So I only bail out when the setting is off and nothing is tracked for that soundType.

When the stop event is null we only log an error. I'll also remove the entry from loopSounds so the dictionary doesn't keep a dead key. In the waiting-room Ready case, pFx is fetched from GetEvent and positioned, then dropped. I'll call release() on it after setting the timeline position. Whether release() here is correct depends on GetEvent's ownership semantics, so I'll still check that. Tests should pin three things: BGM restarts after its instance becomes invalid, a looping sound stops after effects are disabled, and the key is gone after a null stop event.